The job scheduler writes stray "DBG1" through "DBG5" lines at Info level every time a scheduled job's result is handed off. They fill the production logs with meaningless noise. Those leftover debugging lines should go, and result dispatch and completion should behave exactly as before.

In the block that runs after a job finishes, `log.Info` is called with "DBG1" through "DBG5" around the result handling. These calls wrap the `IsResultStreamed` branch, where the stream from `engine.GetJobResultStream` is opened and passed to `resultDispatcher.AddResult`. They also wrap the non-streamed `AddResult` with null and the `store.JobCompleted` call. They were probably added to trace a hang or ordering problem during dispatch. They carry no job id or context, so they don't help anyone reading the log, and at Info level they show up for every job.

I could lower them to Debug and add the job id, but with no context they have no diagnostic value, so I'll delete them outright. Nothing else depends on them. I need to keep the order intact: the result goes to the dispatcher, the stream is disposed, and only then is the job marked complete, as the existing comment says. The `JobNotFoundException` path stays as it is. No test should check for these log lines.